The start window's tests cover only the plain start. The paths a user meets later have no tests: choosing between several installed EEP versions, the update check when the web page can't be reached or lists a newer version, the "other settings" dialog, opening the manual without a PDF reader, and the registration path from the info window. Regressions there would go unnoticed.

These paths need tests that drive the real dialogs and check what the user sees, which message codes appear, and what settings and files are left behind.

StartTests already starts Form1 under the Dialoge helper. That helper watches for open dialogs on a timer. When it finds a Form3 message, it records the message code and clicks either the button named in Antwort or Button2. Other dialogs go to Weiter. Several start paths depend on state a test doesn't control today. These are the lines of the settings file beside the exe, the EEP entries in the registry, the network, and shared variables like AusInd, KzUpdateAktiv and Vor_FreigVerz. I need to set each of these up explicitly and put it back afterwards.

For the settings file I want a small disposable helper. It rewrites the named lines, such as VersWahl=J or ChkUpdat=J, keeps the key padded the way the file does, and restores the whole file on dispose. It can also read back a value, so the "other settings" test can assert what was saved. Using a throwaway helper per test keeps the tests independent of the settings an earlier test wrote to the file.

For version choice, I create an "EEP 14.00" key under LocalMachine and CurrentUser and copy Directory and ANLPath from the 13.00 keys. This assumes EEP 13 is installed on the test machine. Both keys are deleted in Finally. The Form5 check captures which radio buttons are enabled, expecting "00110". It then picks the fourth button and asserts that EEP_AktVers becomes 14 and the start window stays visible.

For the update check, I would rather not mock anything inside the program. The page fetch probably goes through WebRequest, so I steer it with DefaultWebProxy. A proxy on a closed local port gives "no answer". A TcpListener on the loopback address can serve a tiny page carrying a different PEX100 version. In the first case, H-E01-P0201 must appear once. Answering 7 ("exclude in future") must write the code to MeldAusschl.txt, and a second start must not show it again. Form2's menu entry must then delete that file. In the second case, Form4 must offer the new version. Choosing to update sets KzUpdateAktiv and disposes Form1 during Load, so Show goes inside Record.Exception.

The exclusion answer breaks Dialoge as it stands. Button 7 leaves the message open, so the next timer tick sees the same Form3 and records its code a second time. I'll remember that form in a field, skip recording it once, and let the following pass close it. I'll also click the Antwort button only when it is visible and enabled, and otherwise fall back to Button2. AusInd, KzUpdateAktiv and the proxy are reset in Finally.

The remaining tests are simpler. In the settings dialog, a first entry of "x" must be rejected with E-E08-BT100. A second entry of "7" must be stored as "0007", and after clearing Vor_FreigVerz, a new start must read back 7. The manual without a reader must report E-E00-P9200. From the info window I go through Form9 into Form60 and enter a serial number. The licence placeholder must reject it, shown by GroupBox4. Form9 must read "Nicht registriert" before and after, RegOK must stay false, and RegDSN must not be written.